The text export does not line up with the formats the traces actually show. Its columns and chart branches use their own names: SWR, GROUPDELAY, IMAG, IMPEDANCE_CHART, ADMITTANCE_CHART, and the E_… bandwidths. Some marker readouts and autoscale use yet other names: GImpedance, GAdmittance, SmithZ. Each of these is a separate enum value, so a trace set to VSWR, GroupDelay, Imaginary, Smith or SmithY does not reach the export code meant for it. A Smith trace, for example, is written as a single scalar column. Each of these names should mean the same format as the one a trace uses, so the exported file matches the screen.

Today `GraphTypeEnum` declares SWR, GROUPDELAY, IMAG, IMPEDANCE_CHART, ADMITTANCE_CHART, GImpedance, GAdmittance and SmithZ as ordinary members, each with its own value. They sit next to Swr, GroupDelay, Imaginary, Smith and SmithY without being equal to them. A trace's `GraphType` is set from the canonical names, such as VSWR or Smith. So any branch keyed on the export's spellings never matches a real trace. The same split exists in `IFBWEnum`, where E_1HZ…E_700KHZ are distinct values alongside IFBW_ONE, IFBW_THREE and the rest.

The cause is that the names are treated as separate things rather than as other spellings. The enum already has the right idiom near its end: `RealImag = ReImag` and `RealImaginary = ReImag`. I'll follow it. I'll drop the eight stray members from the alphabetical body and redeclare them as aliases: SWR to VSWR, GROUPDELAY to GroupDelay, IMAG to Imaginary, IMPEDANCE_CHART, GImpedance and SmithZ to Smith, and ADMITTANCE_CHART and GAdmittance to SmithY. The IFBW names get the same treatment in their own enum.

The other option is to map names at each use site, adding the canonical value next to every export, marker and autoscale check. That repeats the mapping in many places and the places drift apart. An alias fixes the mapping once, in the type.

Aliasing has a real consequence. C# rejects two case labels with the same constant value in one switch. The post-processing switches list Smith among the scalar formats (GroupDelay, Imaginary, LinearMag, LinMagPhase, RealValue, GDelay…). If the chart branch there already handles IMPEDANCE_CHART, Smith now collides with it. More importantly, Smith belongs in the chart branch anyway, not in the single-value one. So I'll take `case Smith` out of those five scalar lists. Smith then probably falls to whatever handles IMPEDANCE_CHART.

I still need to check every switch over these enums for the other pairs: GROUPDELAY next to GroupDelay, IMAG next to Imaginary, SWR next to VSWR, SmithZ or GImpedance next to Smith, and the E_ names next to the IFBW_ names. Any place that lists both will stop compiling. I also need to look at anything that casts these enums to int or persists them, since the dropped members shifted the implicit numbering of everything after them. Anything that prints the enum name may now print the first declared name for a value.

For tests, the current text-export theory already shows S11 on four traces and checks each column against LogMag, Phase, LinearMag and ReImag. I'll pull its setup into a helper. The helper sets the formats, saves under `PostProcessingParam.SynchObject`, and captures S11 along with the third trace's `FinalData.RealValues` at that same moment, so the two can't drift apart between sweeps. The existing CSV and TAB theory keeps its assertions. A further test should then put a trace on Smith and a trace on VSWR. It should pin down that their columns hold the chart and SWR values the trace shows, not a lone magnitude.